Entering a level from the menu doesn't give the level its environment music. The jungle level should play its theme at full volume, drop it to a quieter level while the game is paused, and return to full volume on unpause. The game should stay free of errors throughout.

Today a level loads without starting its environment theme, so the headless session has no music to report. The plan is to have a level start its theme (Music_Jungle for the jungle level) at volume 1.0, duck it to 0.3 on pause and restore it on resume. The "show" output should carry a "music: … (volume …)" line so the test can read that state. The music has to be reloaded per level, which probably touches the audio and pause code. Separately, Game.ReportLoad decides whether to print "[scene N]" by comparing Host.currentScene to lastLoad and checking whether a hidden "~scene marker" object still exists. That breaks down if anything interferes with scene teardown, and a marker object is fragile. I'll switch the check to a load counter, Host.loadCount, so each load is reported exactly once. Host needs that counter added and bumped on every load.

The test walks the menu down three entries and selects. It waits five frames, then asserts scene 2, the music line at 1.0, then 0.3 after pressing Start, then 1.0 after pressing Start again. It also requires Host.errors to stay empty. The pause toggle has to adjust the existing source rather than restart the track. Reloading the same scene twice should still count as two loads.